The JDBC trace wrappers in dramevel.db.jdbc.trace.log build each log line with StringBuffer.append calls that wrap their arguments in explicit casts to object. There is one on the inner result set, and others on values such as Ref, RowId, SQLXML, Timestamp, Array, Class and URL. The casts add noise to hundreds of near-identical methods and make them harder to read and keep consistent. I want these calls written without the redundant casts across the trace wrappers. Every traced line must stay byte-for-byte the same, including the "null" text for null arguments.

Every traced method in these wrappers follows the same pattern. It prints a line built as the inner object, then ".name (", then the arguments separated by ", ", then ")". It then forwards the call inside nested try blocks. In methods like updateObject, updateRef, updateRowId, updateSQLXML and updateRow, the first append is written as append((object)_inner). Where the argument is a reference type that is neither a string nor object, it is also appended through a cast to object. Elsewhere the same pattern appears in moveToInsertRow, relative, updateArray, updateTimestamp and isWrapperFor/unwrap, and the getURL result is cast to the Java Object type before being appended.

The casts are there to steer overload resolution to StringBuffer.append(Object). Without a cast, the compiler still picks an overload from the static type of the argument. For _inner, a Ref, a RowId, an SQLXML, an Array, a Timestamp, a Class or a URL, none of these types is a string, a CharSequence, a StringBuffer or a char array. As far as I can tell, the only applicable overload is the Object one. The object-typed value in updateObject is already static type object and is appended without a cast. I should still confirm that no involved type implements CharSequence or converts to a more specific overload. If one did, dropping the cast would change which method runs. It probably would not change the text, though, because the string and CharSequence overloads also print "null" for null.

I considered two other options. One is to keep the casts and only normalise their spelling, since object and global::java.lang.Object are mixed. The other is to replace the StringBuffer chains with string interpolation or a helper. The interpolation route changes how nulls and objects render unless it is done carefully. It would also touch far more than the argument expressions, across many files that must stay uniform. Simply removing the casts keeps each chain identical in shape, which keeps review mechanical. Arguments that already avoid casts are left as they are: ints, strings, and the widened short in updateShort.

On edge cases, null is the one that matters. append(Object) writes "null" for a null reference, and that is the overload still selected. So updateObject(3, null, 2) keeps logging "<inner>.updateObject (3, null, 2)", and a null Array or Ref still prints "null" and is still passed to the inner result set. Overload ambiguity only arises with an untyped null literal, and every call here passes a typed variable or field.

Some comments in these methods talk about casting to object to choose append(Object), such as the one above updateRef and the one in isWrapperFor. The overload they name is still the one selected, but their wording about a cast will no longer match the code, so they need a look and probably a rewording. The same cleanup has to reach every trace wrapper sharing this pattern, including the getURL result lines, so the code base ends up consistent.

A test should pin down exact trace output for a representative set of methods. For each one it should check a non-null argument, whose toString must appear verbatim, and a null argument, which must appear as "null". It should cover updateRef, updateRowId, updateSQLXML, updateObject with and without scaleOrLength, updateArray, updateTimestamp, isWrapperFor and getURL's "=> " result line. Comparing these strings before and after is the real guard that overload selection did not silently change. The build must also compile with no ambiguity errors.